The recipe mass release form (Frm_RecipeMassRelease, J23) loads the recipes of a product range, but its grid leaves each recipe's item name and unit empty. Users cannot see what item they are releasing to a BoM or what unit it uses. The grid should show each recipe's unit, item and item name, and the test should confirm that it does.

Today the J23 test creates an item in OITM with only ItemCode and ItemName. It then loads the range on the mass release form, expects one row, and releases it. Nothing checks what the grid row holds, so the empty name and unit columns are never caught. Filling them in probably means the form's load query has to join the recipe's item, which still needs a look in the form code. The test also needs an item that actually has a unit. I give the inserted item an inventory unit of 'kg', written as a literal in the same insert as the shared item parameter. That changes no other part of the setup, and the other tests in this class that share the helper are not affected by the extra column.

In the test, after "(1 rows)" I check the rows of BXGREMRE for the segment "| kg | item | item |", meaning unit, item code and item name in the grid's column order. The item name equals the code because the helper inserts the same value for both. Matching the whole pipe-delimited segment pins both the values and their order, not just that they appear somewhere. I also extend the J23 summary so it records that both columns were empty before.